The system tray control only works when it sits on a ControlPanel form. On any other form, "Show Control Panel" and double-clicking the tray icon throw an invalid cast exception. Both should bring back whatever form hosts the control and put it in the taskbar.

Right now showControlPanelToolStripMenuItem_Click and notifyIcon1_DoubleClick both cast this.FindForm() to ControlPanel. They then call Show() and set ShowInTaskbar = true. The doc comment above the first handler admits the cast throws if the host is not a ControlPanel. Neither member is specific to ControlPanel, though. Both exist on the base Form that FindForm() already returns, so the cast adds no capability and only ties a reusable control to one host. I'm dropping the casts in both handlers and deleting the comment, since the restriction it describes goes away.

One edge case remains: FindForm() returns null if the control hasn't been parented to a form yet. That would throw a NullReferenceException instead of a cast error. In practice the tray menu is only reachable once the control is hosted, so I'm leaving that alone. A test should place the control on a plain Form, hide it, and invoke both handlers. It should assert that no exception is thrown, the form is visible, and ShowInTaskbar is true.